Integration test fixtures tear down inconsistently. Most close the socket and stop the server while a chip log flush may still be in flight, so it lands on the next test's server and data folder. Every fixture should end the same way, with any pending flush settled before the server stops.

Today SlotTests, LobbyTests, SocialTests and MiniGameScene only call HitMillionsCasinoSDK.CloseSocket and stop the server in Dispose. LobbyScreensTests waits on the private flushingLogToServer field through reflection. ShopTests forces a FlushLocalLogToServer and waits for its callback. Because each test gets a fresh temp DataPath, a flush left pending leaks into the next test. I will move the ShopTests approach into a shared static Stop on ServerFixture and have every Dispose call it. I prefer a forced flush to reading a private field, because it survives renames and it settles whatever is queued. ShopTests keeps PaidIAP.Unpaid before the stop.

In SlotTests I also set EngineHost.DataPath in the constructor instead of inside Start. That keeps the fresh folder per instance even if Start is called again. I should probably check whether any fixture re-runs Start and relies on a new folder each time. A useful test runs a chip-changing test and then another one, and asserts that the second server sees no stray log from the first.